Starting the game does nothing useful. Loading the first scene, MainMenu, only logs an error that the scene is not in the build. The manager prefabs and resources that the singletons load are also never registered. The main menu should come up with everything it needs. Unknown scene names should still report a clear error.

Right now Install only sets EngineHost.SceneBuilder to BuildScene, and BuildScene logs "Scene {sceneName} is not in the build" for every name. That includes FirstScene, "MainMenu". Nothing fills the Resources registry either, so UnitySingleton lookups such as the NetworkManager prefab come back empty. I will have Install register the project assets too, and make BuildScene switch on the scene name. MainMenu is handed to the new scene builder. Any other name logs Unity's wording about the scene not being added to the build settings.

Registration must not repeat on every Install. It does have to happen again after EngineHost.Reset, which probably clears the registry. A plain static flag would miss that case, so I guard on the flag and also on Resources.Load of "NetworkManager" returning null. A test should check three things: after Install, Resources.Load finds the NetworkManager prefab; after a Reset followed by Install, it is found again; and loading an unknown scene logs the error rather than throwing.